The program finds its own folder by cutting a fixed number of characters off the assembly's code-base URL. That breaks for folders containing spaces or other escaped characters, and under Mono. The path to novaVPort.exe written to the registry, and the local ip.cfg path, must be the real on-disk locations.

Right now the code takes `Assembly.GetExecutingAssembly().GetName().CodeBase`, which is a file URL, and runs it through `Path.GetDirectoryName`. It then removes the first six characters, assuming they are exactly the scheme prefix, and appends `\novaVPort.exe`. That only works when the mangled prefix happens to be six characters long and no part of the path is URL-escaped. A folder with a space probably keeps its escaped form, and on a Unix-style path the leading slash is probably lost, so the result is a relative path. The hard-coded backslash is also wrong off Windows.

I want to parse the code base as a `Uri` and take `LocalPath`. That decodes escapes and yields a proper absolute path on each platform. I also want to join the parts with `Path.Combine`. The quoted `"path" Port N` format of the registry value stays as it is. The same trimming exists where the configuration tool builds its local ip.cfg path, so that gets the same fix. A test should check that the autostart value holds the quoted absolute path ending in novaVPort.exe, and that reading settings fills the boxes from ip.cfg.